The interfaces behind graph data maps (per-node and per-edge values that layout code reads and writes) have unclear names. The read side is `IAMR`, the write side is `FAMG`, and accessors are called `sjEN`, `yjEk`, `qjEx`, `EjEg`, `VjEc`, `JjEd` and `FjE7`. Anyone who uses or implements these maps, including the viewer demo, has to guess which call returns a bool, a double, an int or an object. I want these to become `IDataProvider` and `IDataAcceptor`, with typed get and set accessors named after their value types. Behaviour must stay exactly the same.

In this class the layering code keeps `hlSE` as the weight provider and passes `IAMR` maps around. It reads edge weights with `yjEk` and writes them with `qjEx`, marks reversed edges with `EjEg` and checks them with `VjEc`, and fills node layers with `JjEd` and `FjE7`. `ReversedEdgeMarker` implements `XqXT`, `IAMR`, `FAMG` and `CAMh` over an `Iqap` set. Setting true or false adds or removes the key, reading a bool tests membership, and the object, double and int accessors throw `NotSupportedException`. The code works. The trouble is that a reader cannot tell from a call like `remainingWeights.qjEx(cycleEdge, rest)` that it stores a double, or that `VjEc` is a boolean lookup.

The cause is the names alone, not the logic. `Set(key, value)` is already readable, and I keep it as it is. Everything else in the map contract gets names that say what it does. The read-only contract becomes `IDataProvider` with `Get`, `GetBool`, `GetDouble` and `GetInt`. The writable contract becomes `IDataAcceptor` with `SetBool`, `SetDouble` and `SetInt`. This matches how callers already think of them: the viewer demo tests `dp is FAMG` precisely to ask whether a provider also accepts writes.

I could add well-named extension methods or a thin adapter on top of the old interfaces, and leave the old names in place. I decided against it. Implementers such as `ReversedEdgeMarker` and the filter used for fixed edges would still have to implement the unclear members, so the surface would double without removing the confusion. A straight rename of the interfaces and their members keeps one contract and changes no dispatch. I keep the scope to the map contract. Other unclear identifiers here, such as `njrP`, `pYU3`, `XqXT`, `NqCc` and `CAMh`, are left alone so the rename stays reviewable.

A few edge cases need care. `ReversedEdgeMarker` must keep throwing for the unsupported accessors under their new names, and `SetBool` and `GetBool` must still map onto adding to or removing from, and testing, the `marked` set. Casts such as `(IAMR)constraintProvider.sjEN(graph)` and `(NqCc)incrementalNodes).EjEg(...)` elsewhere have to follow the new names. The second one suggests `NqCc` itself exposes the writable contract, which I still need to confirm where it is declared. The comparer that sorts by descending weight only changes the accessor it calls, and `aA0I.uA6H` is untouched.

The rename has to reach every declaration, implementer and caller in one step, or the build breaks. That covers this class, the incremental layerer with its `constraintMap` and `additionalWeights`, the viewer demo's circle-id, bundling and selection helpers, and the orientation code that builds `FixedEdgeFilter`. It also covers the return type of `graph.ijb7` and any map factories, which probably hand back these interfaces. I still need to check them.

A test should pin down that nothing behaves differently. Layer assignment through `njrP` should produce the same `layerID` values and the same set of reversed edges for a weighted cyclic graph as before. `ReversedEdgeMarker` should report true after `SetBool(key, true)`, false after `SetBool(key, false)`, and throw on `GetDouble`, `GetInt` and `Get`. On the demo side, a provider that also implements `IDataAcceptor` should still receive circle ids, and one that does not should be skipped silently.